Saving the shared project XML to the cloud FTP share reports failure whenever the share folder already exists, even though the file uploads fine. The result should reflect whether the upload itself succeeded, so repeat saves to an existing share aren't flagged as failures.

The code saves the XML locally, then sets boUploadResult from ftp.vbCreateDirectory on strCloudBuildProjectFTPShareBasePath and ANDs in the result of ftp.File_UpLoad. An FTP server answers MKD with an error when the directory already exists, so on every save after the first, vbCreateDirectory probably returns false. That drags boUploadResult to false even though File_UpLoad wrote the file. The directory call is only there to make sure the target exists. vfCreateXmlForTreeview already treats it that way: it ignores the create result and relies on the upload.

I'll do the same here. I'll still call vbCreateDirectory so a missing folder gets made, but discard its return and assign boUploadResult from File_UpLoad alone. If the folder truly couldn't be created, the upload fails anyway, so nothing real is hidden. The surrounding try/catch stays as it is. A test should cover two cases: with the share folder already present, a successful upload yields true, and with the folder absent, it gets created and the upload still yields true.